In GameScoreForm, the field that records where the score popup was opened from is named `i`. It also shares that name with the parameter of `source(int i)`, so the setter has to write `this.i = i`. The close handler's reward and analytics branches are hard to follow as a result. Give the field a name that says it holds the opening source, and keep behaviour exactly as it is.

`GameScoreForm` stores its opening source in a field called `i`. The comment above the field notes that it records where the page was opened from. `source(int i)` sets it with `this.i = i`. In the close button handler, a value of 1 logs "LSSSG" and calls `addthund(30)`. A value of 2 logs "JSPL" and calls `addthund(30)` and `hidegivePF()` on the `GameOverSettlementForm` page. Either value then calls `fenXiangTiShi(30)`, the field is reset to 0, and `openURL` runs. A name as short as `i` reads like a loop index, and shadowing it in `source` makes it easy to assign the wrong thing.

I'm renaming the field to `openedFrom` and the parameter to `from`, so the setter no longer needs `this.`. This is a pure rename: the 1/2 branches, the reset to 0 and the always-on `openURL` stay exactly the same. I'm not turning the magic numbers into an enum. Callers pass plain ints through the overridden `source` in the base page, so that would be a wider change. The field is private, so only references inside this file move. A check should confirm that source 1, source 2 and source 0 still give the same reward, analytics and URL behaviour on close.